When the main form loads a meter's saved chart settings, restoring the scaling for the three charts (the main chart, the _TA chart and the _JA chart) is written out three times. Each copy reads the same registry keys with a different suffix, fills the numeric fields, and sets the axes when manual scaling is on. The copies can drift apart, and any new setting has to be added in three places. I want each chart's scaling restored by a single shared routine. The stored keys, the defaults and the visible behaviour must stay exactly as they are.

Right now the load routine calls RestoreScaling for each chart. That helper only picks the Manuell or Automatisch radio button and selects the chart type in the combo box. The caller then reads Chart_Skalierung plus suffix plus ZP a second time into Chart_Skalierung, Chart_Skalierung_TA or Chart_Skalierung_JA. It fills six NumericUpDowns from registry keys and, if manual scaling is set, calls SetAxes with their values. The three blocks differ only in the suffix ("", "_TA", "_JA"), the form, the chart, the default type ("5" or "11"), and the name of the secondary-axis key: "watt" for the main chart, "betrag" for TA and JA.

The real need is that these differences are parameters. The repeated code is the same in all three places, and the scaling flag is read twice per chart, once inside RestoreScaling and once in the caller. I plan to widen RestoreScaling so it does the whole job. It reads the flag once, sets the radio buttons and chart type as now, loads the min/max and interval values, applies the axes when manual, and returns the flag. The caller assigns the return value to the Chart_Skalierung field for that chart.

The code suggests another option: keep SetAxes and just move the value reading into RestoreScaling. That would leave two helpers where only this path ever sets axes from a form. I'd rather fold the axis assignment in and drop SetAxes. Before deleting it I still need to check that nothing else in the project calls it. If the settings forms call it when the user applies manual scaling, it has to stay. Passing the controls themselves, rather than the whole form, keeps one signature working for both F_ChartEinstellungen, which has N_watt_*, and the TA/JA forms, which have N_betrag_*. With blocks in the caller keep the long argument lists readable.

The key names must come out the same as before. Previously the suffix came before ZP, for example Chart_kwh_min_TA plus ZP. The Y2 key is built as "Chart_" plus Y2Name plus "_min" plus suffix plus ZP, which gives Chart_watt_min plus ZP and Chart_betrag_min_TA plus ZP, the same as before. Defaults stay "0" and "1" for min/max, "1" for interval x and "0" for interval y. The order matters too. The radio buttons and chart type are set first, so their handlers run before the numeric values are written, just as before. The axes are then set from the control values after they are loaded. One subtle point: assigning the registry string to NumericUpDown.Value still depends on implicit conversion and on the value falling inside the control's range. That behaviour is unchanged, and out-of-range stored values would throw just as before. Loading is already True at this point, so the handlers that check it behave the same.

Since Chart is now a parameter of type Chart, the old String parameter named Chart becomes Suffix to avoid clashing with the type name. The doc comment changes to describe the wider job and the Boolean return.

For testing, I would write settings for a non-default meter with manual scaling on for the TA chart only. After loading I'd check that Chart_Skalierung_TA is True and the other two are False. I'd check that C_Chart_TA's axis minimum, maximum and interval match the stored kWh and betrag values, and that the main chart's axes are untouched. I'd also check that the main form's watt fields come from the Chart_watt_* keys. A fresh meter with no keys should restore to automatic scaling with the default chart types.